The TGA transducer node registers its magnet calibration under a calibration type that no longer matches what callers use. The magnet calibration needs to be registered under the same type that the view model and the Trios TGA summary code ask for, so that get and set requests reach it.

Right now the transducer node fills SupportedCalibrations with one entry, keyed by CalibrationTypes.Magnet. Its get request is a TGATransducerGetMagnetCalCommand with an IgnoreList holding 1, and its set request is TGATransducerSetMagnetCalCommand. The calibration type keys are being aligned across nodes: the view model now calls Model.FEP.GetCalibration(CalibrationTypes.MagnetTemperature), and the Trios TGA code switches on MagnetTemperature when it builds the magnet summary. If the node stays keyed by Magnet, those lookups probably miss, because the dictionary is keyed by the enum value.

I only change the key to MagnetTemperature. The command pair and the ignore list stay exactly as they are, so the wire behaviour does not change. Magnet itself is still referenced elsewhere, in the Trios analysis-file path, so I leave the enum value alone and only stop using it here. A test should check that SupportedCalibrations holds MagnetTemperature mapped to the magnet get and set commands, with IgnoreList equal to {1}, and that a GetCalibration call with MagnetTemperature resolves to it.